The enveloped-message class works with certificates, certificate stores, revocation lists, a certificate resolver and the crypt32 encrypt/decrypt calls, but every one of these types and most of their members carry names such as Quatezo_XB, Quatezo_OC, Quatezo_ZB, Quatezo_TC.Quatezo_DD or Quatezo_JOD. Nobody can tell what the code does without tracing each type. The GOST interop path is especially hard to check against the Win32 API. The types and members it relies on should have names that say what they are. Behaviour, error messages and the class's own public members must stay exactly as they are.

The enveloped-data class holds a certificate resolver, originator certificates and CRLs, and recipient infos. For GOST keys it goes around the managed path and calls CryptEncryptMessage and CryptDecryptMessage directly. Today each collaborator appears under a name whose meaning is unclear. There is Quatezo_AG for the resolver and Quatezo_XB for a certificate. Quatezo_ZB is the key-algorithm enum, with D as the GOST value. Quatezo_OC is a store, and Quatezo_EC and Quatezo_LC are the certificate and CRL collections. Quatezo_TC with Quatezo_DD and Quatezo_ED holds the native message structs, and fields such as Quatezo_JOD, Quatezo_XOD and Quatezo_EPD sit inside them. Reading DecryptGost means remembering that Quatezo_RS is a store name and Quatezo_BDD is its handle. It also means knowing that the store had a second property, Quatezo_JVC, which returned the same handle.

The fix I want is a rename of the referenced types and members to descriptive names: ICertificateResolver, CertificateWrapper, KeyAlgorithm, CertificateStore, CertificateCollection and RevocationListCollection. On the store, Name and Handle replace the duplicated Quatezo_BDD/Quatezo_JVC pair. On the certificate, Handle, Store, GetIssuer and GetSerialNumber replace the old members. The interop goes into a Crypt32NativeMethods class whose structs and fields carry the Win32 names: CRYPT_ENCRYPT_MESSAGE_PARA with cbSize, dwMsgEncodingType, hCryptProv and ContentEncryptionAlgorithm.pszObjId, and CRYPT_DECRYPT_MESSAGE_PARA with dwMsgAndCertEncodingType, cCertStore, rghCertStore and dwFlags. Mirroring the SDK names lets anyone check the marshalling against the documentation field by field. An alternative is to leave the types alone and add explanatory comments, but that keeps every call site unreadable and does nothing for the other classes that share these types.

I am deliberately not renaming the envelope's own public surface: Quatezo_M7D, Quatezo_HAD and Quatezo_I7D, the recipient's Quatezo_XB, Quatezo_N7D and Quatezo_D8D, and the other Quatezo_ members on recipients. Only their declared types change, so callers that use them by member name stay the same. The literal values also stay as they are: encoding type 65537, the 64 silent flag, one certificate store, the OID "1.2.643.2.2.21", and every exception message. The same holds for the two-call size-then-fill pattern, the trimming of a shorter returned length, and the pinned GCHandle released in finally.

The risky part is the interop. In each struct, the field order and types must match the native layout, because cbSize is computed with Marshal.SizeOf. Dropping Quatezo_JVC from the store means the pinned handle in DecryptGost now comes from store.Handle. That is the same value, so it should be harmless, but I want to confirm it. The handle source, Quatezo_FD.Quatezo_VPD(), becomes GostCryptoProvider.AcquireContext(). The new interop class sits in Quatezo.Security.Cryptography.X509Certificates, so whether this file resolves it still needs a look.

These types are shared. The signed-data class also stores a resolver, certificate and CRL collections, builds a store from its certificates, and takes a verification-options enum that is being renamed too. Every file that mentions the old names has to move at the same time, or the build breaks. The store's own constructors and its Exists helper change along with it.

A test should pin down behaviour, not names. I would round-trip a GOST-recipient envelope through encrypt and decrypt and check that the plaintext matches. I would check that a non-GOST recipient under the GOST algorithm raises the same message text, and that a missing certificate raises its message too. I would decode a message and check that recipients still match on issuer and serial number, and that setting the same resolver twice stays a no-op.